Converting between APL arrays and .NET values does not work yet. PockToType, PockToObject and the way back from a .NET object to a pocket all throw NotImplementedException, so no call can pass arguments or return results. Numbers, characters of each width, vectors, matrices, nested elements and object references should all convert in both directions, and overload scoring should work on top of that.

Today `Pocket.val` is a field fixed at offset 12, on top of `Val[0]`. Its `PocketVal` holds a one-int fixed buffer. So `val.ElementVal[index]` starts at the first word after the header, which is where the shape begins, not the data. The element lookup for the vtype check against 1500 + 36 also takes the address of that slot, `&val.ElementVal[index]`. It treats that address as the element pocket when it should read the pointer stored there. A field cannot track where the data starts, because that depends on rank. So I will make `val` a property whose `ElementVal` is an `int*` set to `d()`, which I expect already skips the shape. The lookup then reads the slot and casts the value it holds. For rank 0 this should land just after the header, as before, but I still need to check `d()` for that case.

Converting back to APL needs help from the interpreter. It has to allocate a pocket from a header word and a byte count, wrap a GC handle as an object pocket (kind 5, header 0xA005), and map 1-byte characters through ⎕AV. I will add these to `sTelsalinInterfaces` at the end of the struct, so the existing `Output` slot stays where it is. The interpreter side has to fill them in the same order. The tests should cover scalars of each type reaching each numeric target, including the missing 4-byte-to-Int16 case giving null. They should also cover matrices becoming rank-2 arrays, every character width, indexed elements, and a weak handle letting its object be collected.